The service's alert helper is called `ConvertAsync`, but it converts nothing: callers pass it a message and a recipient to send out notifications, including the "EndAllLoops" signal from `OnStop`. The helper should carry a name that says it sends alerts, so stop-time and logging paths read correctly.

In `OnStop` I set `EndAllLoops = True` and call `ConvertAsync("EndAllLoops", String.Empty)` when `AppPath & "\EndAllLoops.txt"` does not exist. I make the same call in the Catch block so loops are still told to end after a failure. `Logging` passes the product name, timestamp and message to the same helper, with `notificationErrorTo` or an empty recipient, when `sendEmail` is set. The encrypted-PDF path uses it too. The name suggests document conversion, which misleads anyone reading the shutdown path.

I'm renaming the helper to `SendAlertOverFlow` and updating every caller, rather than wrapping it or keeping `ConvertAsync` as an alias, because a leftover alias keeps the misleading name alive. The arguments stay identical, so both `OnStop` calls keep their current conditions. Other callers probably exist, so the build must pass with no `ConvertAsync` references left. A test should pin down that `OnStop` still signals "EndAllLoops" with an empty recipient, both when the marker file is missing and from the Catch block.